On this form, the "Actualizar" button sits partway up the layout, at vertical position 317, instead of at the bottom with the rest of the controls. It looks misplaced and may overlap or crowd the groups below it. The button should sit at the bottom of the form, and the window should be tall enough to show it fully without clipping.

The designer code places btnActualizar at (182, 317), with a client area of 472×461. The form also holds gbxMarca, chkProveedorEspecifico and groupBox3, whose bounds I still need to check. The button probably belongs under all of them, so at 317 it sits among the content instead of closing the layout. I want it at the bottom, so I move it to Y 436 and keep X at 182 so it stays centred as before. I leave its margin, padding, font and image as they are.

At Y 436, the button's bottom edge could pass the current 461-pixel client height, depending on its height, which I need to check in the designer. So I increase ClientSize to 472×474 and leave the width alone. Another way would be to anchor or dock the button, but a fixed position fits how the rest of this designer file is laid out. To confirm, I open the form and check three things: the button is fully visible, it overlaps none of the group boxes, and nothing gets clipped at the bottom edge.